When a child organization is added under Mono, it is stored with the org-type code "Department" instead of the expected "Departement". Saved department records then no longer match the type code that 021 uses to tell groups apart from departments. New records must carry the exact codes "Groups" or "Departement" on every runtime.

The add-organization handler sets OrgType with _type.ToString(). That works on .NET, but under Mono the enum value Departement comes back from ToString() as the alias name Department. The stored type code then differs from the spelling "Departement" that the rest of the system probably expects, so these records would not be recognised as departments. The enum member name itself is part of the data contract, so I won't rename it. Fixing the spelling after ToString() would be a patch layered on the runtime's quirk. The clearer fix is to choose the string explicitly: "Groups" when _type is OrganizationType.Groups, otherwise "Departement". I'll add a short comment saying why the literal is needed.

This is a two-way choice, which fits only if OrganizationType really has just these two values. That needs checking. If a third value exists, it would wrongly be stored as "Departement". Other places that call ToString() on this enum, such as queries or filters, are probably affected too and still need a look. A test should run under Mono and confirm that a department added this way is stored with OrgType "Departement" and a group with "Groups".